Four Dutch warning messages have a broken quote. They tell the user that the chosen product is not available for a component at the selected nominal width and that the design continues with another DN, or with a product-neutral one. Each message closes the component name with an apostrophe but never opens it, so users see text like "Bocht' niet beschikbaar…". This appears in both the plain-text form and the HTML body of each message. It looks sloppy in reports. The component name should be wrapped in a matching pair of single quotes in all four messages, in both forms.

The four factory methods in the Talrovel.DitaTexte namespace each build a DitaText whose first two arguments are strings. The first is an interpolated plain-text sentence. The second is a verbatim interpolated HTML document whose paragraph embeds the same sentence through a nested interpolation. In all four methods the sentence starts with {Bauteil}' and then "niet beschikbaar in nominale sectiebreedte". The apostrophe after the component name has no partner in front of it. The two "larger" and "smaller" variants say "Het is ontworpen in DN {Nennweite}", and the two neutral-product variants say "Het is productneutraal ontworpen in DN {Nennweite}". Apart from that the defect is identical.

The cause is a missing character in a hand-written literal, probably copied from one method to the next, which is why all four carry it. Nothing at runtime adds a quote, so the value of Bauteil is printed with only a trailing apostrophe. The fix is to put a single quote directly before the {Bauteil} placeholder.

I could pull the sentence into a shared helper or a local variable so the plain and HTML forms can't drift apart. The class clearly repeats the sentence by design, though, and the sibling methods probably follow the same pattern. Restructuring four methods to fix one typo would make them inconsistent with the rest of the class and make review harder. So I keep the shape and insert the quote in all eight places: two per method, the plain text and the nested interpolation inside the <p class="p"> element.

There are a few edge cases. A single quote inside an interpolated string needs no escaping. Inside the verbatim HTML string the quote sits within the nested regular interpolated string, so it needs no escaping there either, and it is fine as HTML text content too. If Bauteil already contains apostrophes, the output just shows them between the new quotes, which is acceptable. I also need to avoid adding a quote to the closing side, which already has one. The wording, the Nennweite placeholder and the surrounding HTML stay exactly as they are.

Before finishing I should search the rest of the file and other language variants for the same "{Bauteil}'" pattern. The identical German-named keys may exist for other locales with the same copy-paste slip, and those messages are probably worth checking even though I am only touching these Dutch ones now. Any test fixtures or snapshot files that assert the old broken text would also need updating, if such fixtures exist.

A test should call each of the four methods with a sample component name and width. It should assert that the plain text starts with the name wrapped in single quotes, for example 'X' niet beschikbaar, followed by "DN" and the width. It should also assert that the HTML body contains the same corrected sentence inside the paragraph. That pins down both forms, catches any future drift between them, and guards against the unmatched apostrophe coming back.